Grouped statistics go wrong in two cases. When every value is the same, including a single value, the interval width becomes zero and the values are never counted in any interval. The grouped median can also be wrong: with an odd count it may pick the interval before the one that holds the middle value, and the in-interval share loses its fraction. The median should fall in the interval holding position (Count+1)/2 and keep its fractional part.

The width is ceil((_max - _min)/_nr), cast to int, and this happens in two places. When _max equals _min the result is 0, so the counting loop that follows has no interval wide enough to put the values in. I set the width to 1 whenever it comes out as 0, in both places. That is the smallest positive width. It is better than special-casing the counting loop, because everything downstream (interval starts, the median formula) already assumes a positive width. The second place already forces _max to 1 in some case; it still needs a look whether that makes the zero width rarer there, but the guard costs nothing.

In the median loop, the condition tests against Count/2, while n_Median is ((int)Count + 1)/2. With an odd count these can differ. The loop can then pick an interval whose cumulative total reaches Count/2 but not n_Median, and the formula places the median past that interval's end. I use (Count + 1)/2 in both halves of the condition so it matches n_Median. The product interval * (n_Median - fr_c) / _fa[i] also appears to be integer arithmetic, so it truncates, and I cast interval to double. Tests should pin down: a single value, all values equal and nonzero, and an odd count split so the middle value lands at the start of an interval, checking both the chosen n_MedianInterval and a fractional mediana.